Saving price records into the IBIS1 table misbehaves when the table already holds rows. The duplicate check inserts the new record once for every existing row that differs from it in every key field (promotion, expense type, product type, product). A record that exists already but differs from some rows can still be inserted again, and a genuinely new record can be skipped or inserted several times. The method also returns true even after a failure and rollback, so callers cannot tell whether anything was saved. Each record should be inserted exactly once, and only when absent. The return value should reflect whether the work was committed.

At present, when dtRegistroIbis has rows, the code loops over them and, inside the loop, tests each row. If all four key columns (IBIPROM, IBICOM, IBITIPPROD, IBIPROD) differ from iCIbisPromocion, sTipoGasto, IbisTipoProducto and IbisProducto, it runs the INSERT right there. That gets the logic wrong in two ways. The check is per row, so the insert can run once for each non-matching row. And "all four differ" is not the opposite of "the record matches". A row that shares only the promotion with the new record blocks that iteration's insert even though it is a different record, and a row sharing just one field stops that particular iteration from inserting, but other rows can still trigger the insert. In neither case is the existence of the exact key tuple actually checked.

The fix is to separate detection from action. I set a flag, blnExiste, to false before the loop. Inside the loop I set it to true when a row matches on all four columns, comparing with the same Convert.ToString(...).TrimEnd(null) normalisation so trailing padding still behaves as before. After the loop I insert once, only if no match was found. I considered negating the compound condition in place with OR, but keeping the insert inside the loop would still couple it to iteration. The flag makes the intent obvious. I keep the INSERT statement itself and the empty-table branch unchanged.

The return value is the second problem. The catch block rolls back and logs, then falls through to blnReturn = true, so failure and success look identical to the caller. I return false from the catch after the rollback attempt. Only the normal path then reaches the true return, and I rewrite the comment there to say so. Callers that ignored the result are unaffected. Any that relied on it always being true probably need a look.

Tests should cover several cases. With an exact four-field match already present, no insert happens. With rows that differ in only one field, exactly one insert happens. With several non-matching rows, still exactly one insert happens. Values with trailing spaces should still count as matching. A forced failure during the transaction should make the method return false after the rollback.